When a player tries to equip a crafted item, the "no heroes can equip this" message and the "choose a hero" dialog title probably don't show their translated text. The key lookups should resolve to the proper localized strings, so players see real messages rather than fallbacks or raw keys.

In the equip flow, the code calls Localization.Instance.GetText twice. It does this when heroesEquippableOn is empty, before showing confirmDialog.ShowOk and returning. It also does this when opening chooseUnitDialog with UnitSelectedToEquipOn as the callback. Both key literals, "CraftedItemDlg.EquipNoHeroes" and "CraftedItemDlg.EquipChooseHero", end in a stray \uFEFF byte-order-mark character. That invisible character becomes part of the key, so the lookup probably misses the table entry. It likely slipped in through a copy-paste or an encoding mishap.

The fix is to remove \uFEFF from both literals. I prefer that to trimming keys inside GetText, which would hide similar mistakes elsewhere. The rest of the flow stays as it is. Other GetText call sites in the project are worth a search for the same character. A test should check that both keys resolve to their translated text and not to a fallback.